The all-photos POD screen needs test coverage for its core behaviour. Selecting a row in the grid should display that row's photo at full size. Moving the "to" date before the photos' dates should empty the list. Without a test, regressions in either slip through unnoticed.

The test class already covers the delivery-photos form. There, a `Shown` helper opens the form against seeded data, and the test checks the grid row count and the photo for the active row. `frmPodAllPhotos` has no matching test. I'll follow the same pattern so the two forms are checked the same way. The new test expects four rows in `ugData`, which depends on the fixture data. I should check that the seeded photos really give four rows within the default date range, and that the third row's image is 1600 by 1200.

The test sets `ActiveRow` to `Rows(2)` and asserts on `pbImage.Image.Size`. That pins down that the picture box follows the active row and is not just stuck on the first row. It then sets `dtToDate` to yesterday and expects zero rows. That proves the grid reloads when the date changes, not only on form load. It also proves the range excludes photos dated after the chosen end date. If the form filters only on an explicit refresh, the test will show it.